The login screen's code names its two text inputs `editText1` and `editText2`. From the names alone you cannot tell which one is the account or phone number and which is the password. They are read in many places: the login button handler, the remembered-credentials restore, the saved-preferences encryption, and the face-registration and activation intents. Confusing the two there would be easy and costly. The fields should have names that say plainly what each input holds. Nothing the user sees or experiences may change.

Right now the activity keeps two `EditText` fields, `editText1` and `editText2`. In `OnCreate`, `editText1` is bound to `Resource.Id.dl_telphone_number` and `editText2` to `Resource.Id.dl_tel_password`. Another method later in the class binds both again with `FindViewById` against the same IDs. After that the two fields run through nearly every flow in the class. The remembered-login code fills them from decrypted preferences. The login button calls `fuwu.ForcedFaceLogin` with the first field and `IsLegalPWD` with the second. `LoginWithMobileInfo` receives both. The save paths encrypt both with `jm.MD5Encrypt` before storing them. Several intents pass the first field as the `"edtfaceregiser"` extra or as `"PhoneNo"`.

The need is readability, not a behaviour bug. Every call site has to be checked against the `FindViewById` lines to learn which field is the account and which is the password. Many call sites pair the two in one expression, such as `LoginWithMobileInfo(editText1.Text, editText2.Text, ...)` or the `v7`/`v8` and `username_text`/`password_text` pairs. A swapped argument there would not stand out when someone reads the code. I will rename them `accountEdit` and `passwordEdit`. I use "account" rather than "phone" because the login check accepts input that is not a plain mobile number. The regex test on `strPhoneNo` sends any non-empty input of length 12 or more, or not matching `^1\d*$`, down the account-login path. So the field holds more than phone numbers, and a phone-specific name would be misleading.

I considered going further. I could rename `strPhoneNo`, the `v7`/`v8` locals, or the layout IDs themselves. I could also drop the second `FindViewById` rebinding, since it looks redundant. I am keeping this step to a pure field rename. Changing layout IDs touches resources and generated `Resource.Id` members outside this file. Removing the rebinding might change behaviour in a way I would have to reason about separately. The intent extra keys stay exactly as they are, `"edtfaceregiser"` included with its spelling. Other activities probably read those keys, so changing them would break the hand-off.

The fields carry no access modifier, so they are private to this class, and no other file can reference them. That means the rename is confined to this file. I still need to replace every occurrence. The class is registered as its own text-change listener through `accountEdit.AddTextChangedListener(this)`, so I need to check its watcher callbacks for any use of the old names as well. The compiler will report any reference I miss, which makes a clean build the main safety net.

For edge cases, the semantics must carry over exactly. The ternaries that blank the password when `check.Checked` is false must still read the password field. The remembered-credentials branches must keep assigning the username to the account field and either the stored password or `""` to the password field. The `phonenumber` extra from the incoming intent must still prefill the account field. I will keep every left- and right-hand side the same apart from the name.

For verification, the key check is that the project builds and that no occurrence of `editText1` or `editText2` remains in the class. After that, a manual pass through the login screen should confirm several things. Remembered credentials restore into the correct boxes whether the checkbox was on or off. A phone number passed in by intent lands in the account box. Login sends the account and password in the right order. The face-registration screen receives the account value. Saved preferences still decrypt into the correct fields on the next launch.